Two contact helpers misbehave. Asking `EntityOps.GetEntityName` for the name of a user, contact, company, project or category that no longer exists throws instead of answering "no name". `EntityOps.InUserContactList` says no for a contact that another user owns but that is linked from one of my own contacts, so linked contacts drop out of my list. I want a missing entity to give a null name and linked contacts to count as mine, with tests covering both.

Today `GetEntityName` calls `ToString()` or `.Name` straight on the result of `EntityDao<T>.Read` or `UserOps.UserFromUserId`. When the lookup finds nothing, that throws a null-reference error. I am making each branch null-propagating, so an unknown id falls through to a null name, the same value the method already returns for an unhandled type. In the contact-list query, the Link branch of the union filters `EntityRelation` on `Id In (@entityId)`. That compares the relation's own key with a contact id, so a linked contact never matches. The fix is to filter on `RightId`. The yes/no answer probably comes back through `EntityDao.Load<bool>`. Its string conversion runs `bool.Parse` on anything other than "1", so a "0" would throw rather than give false. I am making "0" map to false and adding a direct `Load<bool>` check for `SELECT '0'`.

In the tests, one assertion should pin that a fresh random user Guid yields a null name. For linking, I am adding a contact owned by someone else and linking it from the user's own contact with `EntityRelationOps.Insert` and `EntityRelationType.Link`, then asserting it is in the list. The existing foreign-contact and foreign-company assertions stay as they are, so the new branch is also checked not to match unrelated contacts. I still need to confirm that the Link branch restricts the left side to contacts the user actually owns.